The class that loads the latest subtitle lists has two members with names that say nothing: a timer field called `Timea` and a public method called `bck()`. Someone reading the constructor, the retry logic or `ActiveOrDeactive` cannot tell what either one does without tracing through the code, and even the doc comment on the timer has to point at `bck` by name. I want both renamed so their purpose is plain: one fetches the latest lists, the other drives retries after a failed page load. Behaviour must not change at all.

Right now the timer `Timea` is created with Enabled set to true, and the constructor hooks its Elapsed event to `Timer_Tick` before calling `bck()` once. `bck()` fetches only when at least one of `Cancel_0`, `Cancel_1` and `Cancel_2` is false. When the page loads, it stops the timer. When loading throws, it starts the timer and sets the interval to 5000, so `Timer_Tick` keeps calling `bck()` until a load succeeds. `ActiveOrDeactive` sets the interval to 1000, flips the checkbox, the text and the list visibility, increments `count`, and calls `bck()` on both branches. Nothing here is broken. The problem is only that the two names carry no meaning, which makes that flow hard to follow.

I'm renaming `bck` to `FetchLatest`, which matches the `bckwrkrLatest` worker it sits beside, and `Timea` to `retryTimer`, since retrying is the only job the timer does in these lines. I'm keeping the scope to renames. The retry logic has odd spots: the interval is set after `Start()`, and `ActiveOrDeactive` resets the interval to 1000 even though the timer isn't necessarily running. Tidying those could change timing, and this task is supposed to leave behaviour exactly as it is. The doc comment on the timer also needs updating, because it names the method.

`bck` is public, so other code may call it. That probably includes event handlers for the checkboxes or XAML code-behind that call into this class. I still need to search the project for `bck(` and update every caller, or the build will fail. `Timea` is a private field, so its rename should stay inside this file. There's no new logic to test. The check is that the project compiles, that the lists still load at startup, and that toggling a checkbox still triggers a fetch.